The hand-written async state machine behind the used-birthday-gift notice in OrderTakingView is hard to read and hard to maintain. Its struct and fields carry opaque names like avv, nvk, nvl, nvm and nvr, so nobody can tell at a glance which field is the resume point, the builder, the owning screen or a pending awaiter. I want everything in it named for what it does, with no change in behaviour, so that the notice flow can be reviewed and debugged with confidence.

The partial struct avv drives ShowBirthdayUsedAsync by hand. On first entry the state field nvk is not 0, so it asks nvm (the owning SC) for the flow's awaiter. If the awaiter is not done, it stores the awaiter in nvr, sets nvk to 0 and parks through nvl.AwaitUnsafeOnCompleted. On resume it takes the awaiter back from nvr, clears it and sets nvk to -1. Either way it ends with GetResult, and then nvk is set to -2 and the builder is completed with SetResult, or with SetException if an exception was thrown. The logic is sound. The only trouble is that every name hides its role, and the struct is split across two partial declarations, so the field names must match in both.

I'll rename only: avv becomes BirthdayUsedStateMachine, nvk becomes resumePoint, nvl becomes builder, nvm becomes owner, and nvr becomes flowAwaiter. In the other partial I'll also give the unused-here fields real names (texts, period, phone, locationId, confirmAwaiter, releaseAwaiter), so the declaration reads coherently. I'm not restructuring the machine or swapping it for plain async, because the goal is the same behaviour with readable names. Anything that builds or starts avv by name probably needs the same rename, so I'll search for it. A test should pin down that the notice still completes, that it still propagates exceptions, and that this holds both when the awaited flow finishes at once and when it finishes later.